Selecting an object identifier node in the MIB tree does not set the object type box to a usable type, because the syntax maps to "Oid". Reads and writes typed as Decimal, which script Set lines use, are not handled as integers as they should be. A Set call made with no value has nothing to write. All three should work: the type box should show ObjectIdentifier, Decimal should go through the integer path like Counter or Gauge, and a missing value should read the object.

The syntax-to-type mapping turns "object identifier" into "Oid". The type box probably lists enum-style names, so that text likely matches no entry and the selected type is lost. I'll return "ObjectIdentifier" to match the other names such as "OctetString" and "Integer". In ProcessGet and ProcessSet the integer branch groups Counter, TimeTicks and Gauge, but Decimal is not in it. The script runner calls ProcessSet with SnmpVariableType.Decimal, so those calls miss the integer read or write. I'll add Decimal to both case groups and update the comment. On the by-OID get path the call still passes SnmpVariableType.Integer, so Decimal reads go out as Integer just like the other grouped types.

For a null value, ProcessSet has nothing to write. Rather than guess a default, I'll have it read the object by calling ProcessGet with a throwaway TextBox, disposed after use, so the history entry is the same as a normal Get. ProcessGet is probably the clearest reference for what a read records. The script runner also changes: tokens after a Set's "=" no longer count toward scalar and index, and a newline is written after each processed line. Tests should pin down three things. Selecting an OID-syntax node shows "ObjectIdentifier" in the type box. Decimal gets and sets use the integer calls. A null set records a read in the history.